Loading the Garvetra payline prefab in the Adorned Peacock payline still goes through the untyped asset-bundle loader. The project is moving to explicitly typed asset loads. This call should ask for a GameObject so the prefab it gets back, which it stores as the line prefab, has a clear type.

Right now the payline coroutine flips the symbol indices when needed. It then yields on AssetBundleManager.GetAssetFromBundle with SlotsConfig.BUNDLE_COMMON_GARVETRA and "Prefabs/Slots/Payline/Garvetra_Line", with no type argument, and the callback stores the result in linePrefab. Other Adorned Peacock code is being switched to GetAssetFromBundle<GameObject> in the same pass. Probably the untyped overload is being dropped or made ambiguous, so this call site has to name the type too, or it stops compiling or ends up with a loosely typed callback argument.

The fix is just the explicit <GameObject> type argument. The bundle, path and callback body stay as they are. The point is only to match the typed loader, so I don't rework how linePrefab is assigned. Elsewhere, InstantiateAndAnchorPrefab call sites are getting an explicit anchor, but this file doesn't instantiate in this spot. I still need to check linePrefab's declared type against GameObject. A load test should confirm linePrefab is non-null after the coroutine runs.